When someone creates a new table group in the table group screen and enters a number that is already in use, the save is refused with "Nummer bereits vergeben!". That rejection must not touch a lock that another session holds on the existing group with that number. Today nothing guards this, so a regression could silently break another user's work.

The only change is a new test. The neighbouring tests already cover lock release after normal editing of table groups. What is missing is the rejected-save path. The dialog probably acquires or releases a kalock entry keyed by the group number when saving, and on a duplicate-number rejection it might release that entry. If the record belongs to someone else, that release would remove their lock. I do not change the production code here. I pin the behaviour down so that a later refactor of the save or close logic in formKATGSQLdetails cannot remove a lock it does not own.

The test first inserts group 1 ("Terrasse") into katgsql. It then takes a foreign lock through buero.kalock.Try_insert_lock on katgsql, and asserts that the lock was actually acquired. Next it opens formKATGSQL and clicks btnNeu. In the details form it enters 1 in xtbNr and "Saal" in tbBezeichnung, then saves. It expects the "Nummer bereits vergeben!" message and confirms it with OK. It then closes the details form and the main form through btnSchliessen. Finally it asserts that Sperren("1") is still exactly 1. That count checks two things: the foreign lock is not removed, and no second lock is left behind for the same number.